The premium-detail report in SpecialRep depends on a shared, unqualified connection and shared command/reader variables that other modules also touch. It should read PREM through the connection it is meant to use. It should also keep its own command state, so reports running from different modules don't trip over each other's data access.

Spec_PrnPremDet builds an OleDbCommand from a bare `con`, then assigns the result into `cmd` and `dr`, which are declared somewhere outside this module. The same name pattern appears in DosReports. There, `con` resolves to StructAss.con, while this report needs StructM.con. Relying on whatever `con` happens to resolve to is fragile and probably ambiguous once several structures expose a connection. So I qualify the connection explicitly as StructM.con. I also give SpecialRep its own private `cmd` and `dr` at module level instead of sharing globals; DosReports gets the same treatment. Declaring the pair locally in each Sub would be cleaner, but other Subs in this partial module probably use the same names, so a module-level private pair is the smaller step.

I still need to check the other SpecialRep partial files for bare `con`. I also need to check that the shared `cmd`/`dr` declarations, wherever they live, don't now clash. A test should open the assessee tree and run Spec_PrnPremDet for a known ASSID, checking that the PREM rows come out.